The boss character code in TALBETRA.Entities.Characters no longer builds. Several calls use named arguments that do not match the parameter names of Audio.PlaySound, Particle.SpawnParticle and Character.Damage. The boss's Shockwave call is also missing an argument it now needs. The finishing-move sound, the treasure chest drop in Base Defence, and the machete-style attack with its voice line, player and AI-survivor damage and shockwave all need to compile again. Each one should behave as before, with the same argument values reaching the same parameters. Nearby character and object code has the same problem and should be fixed the same way.

Right now this file calls shared APIs using parameter names those APIs no longer have. Audio.PlaySound is given priority: where the parameter is named type. Damage is given sentByPlayerID: and attacker: where the parameters are damageType and sourceObject. The treasure chest SpawnParticle call uses depthOffsetOfParent, spinToHitGround, visible, gibCollision and gibShadowConfig. The parameters it needs are modelFrame, syncOverNetwork, decalOnHitGround, decal and shadow. Shockwave() is called with no arguments, and it probably now expects a Vector2f. In C# an unknown named argument or a missing required parameter is a compile error, so this file blocks the build.

The cause is not in the boss logic. The call sites were never updated to match the signatures. So the fix is to rename arguments and keep every value as it is. I will keep type: 1 and type: 3 for the two sounds. I will keep 0 and this for the damage calls. I will keep the volume and pitch expressions exactly, including the random 85–95 pitch range and the 0.7 volume factor.

The SpawnParticle call needs the most care. I will map the old names onto the new ones in the order they appear: -1 to modelFrame, true to syncOverNetwork, false to decalOnHitGround, ObjectSpawnType.Invalid to decal, true to shadow. The types line up, but I should still check that each value means what the chest spawn intends. syncOverNetwork: true matters most here, because the chest is a reward other clients need to see. The positional arguments before these stay untouched, and that includes the coin-flip between the left and right horizontal ranges.

For Shockwave I will pass new Vector2f(), the zero vector, and keep the expression as Shockwave(...) || hit. Putting the call first means short-circuiting can never skip it, and the existing comment says exactly that. I still need to look at what Shockwave does with its vector. If it treats it as an offset or an origin, zero should keep the old behaviour. If it is a world position, the boss's own position would be the right value. I will not reorder the operands, because reversing them would stop the shockwave whenever a player or survivor was already hit.

Other files show the same drift, so they need the same treatment. ChangeSpecialWeapon takes sfx instead of forceEquip. The hat drop uses modelFrame instead of forceValue. The crate spawns use groundY, groundYOffset, forceY, forceX, frictionX and canRotate. The coin Particle.Explosion calls now pass the spawn type and motion ranges positionally. The DamageType.STAB and DamageType.SAW references drop the Entities. prefix. ChangeMeleeWeapon's PlaySound uses volume. I should search the project for any remaining callers that use the old names.

The main check is that the project compiles. After that, a few behaviours should stay the same, and I can confirm them in play or with a small test. The finishing sound plays on frame 42. In BaseDefence with MainBoss set, exactly one treasure chest spawns and reaches other clients. The attack on frame 19 damages only players and AI survivors within 120 vertically and 280 horizontally. The shockwave still fires when one of those targets was already hit.